The shared IFields interface in RalnoRo.WinForms.Interfaces has become a dumping ground. The client details screen's Fields class implements every one of its labels, buttons, tabs, grids and ids against that one shared contract, so the shared library has to know about client-specific controls like AccountRefTextBox or ContactLogGrid. Other screens, such as product details and the address editor, are in the same position. I want each screen to declare its own fields contract in its own namespace, with the shared interface kept to what all screens truly share. Behaviour of the screens must not change.

Right now the Fields class in Client.Details implements RalnoRo.WinForms.Interfaces.IFields directly. Every property except Address2TextBox_Label and Address3TextBox_Label binds to a member of that shared interface through Interfaces.IFields.Something: the header labels, AppScreenID preset to 797, the tab strip and its three tabs, the save and cancel buttons, the contact log filter combo box, ClientID and MainAddressID defaulting to Nothing, all the text boxes and all but two of their labels, and the two grids. So the shared interface must declare every one of those client-only members. That is the root of the problem. A framework-level contract that knows about VATNoTextBox or ContactLog_AddContactLog_ClientButton cannot stay shared once more screens want their own members.

The shape I want is one IFields per screen, in that screen's namespace, inheriting RalnoRo.WinForms.Interfaces.IFields. Shared screen code that only needs the common surface can keep taking the base type. Code that is specific to the client screen gets the full typed contract. The product details and address editor screens get the same treatment with their own member sets. I prefer this to two alternatives. Casting to the concrete Fields class would couple the event-handling code to the layout class. Giving each screen a uniquely named interface would not match how the other screens are being laid out.

In this class the edit is mostly mechanical. The class implements IFields, and each Implements clause points at IFields.Member instead of Interfaces.IFields.Member. Because the class sits inside Namespace Client.Details, the bare name IFields should resolve to Client.Details.IFields before anything brought in by imports. That is exactly the binding I want, and it also means I must not add an import that could make the name ambiguous. Property types, initial values and the doc comments stay as they are. AppScreenID still starts at 797, ClientID and MainAddressID still start as Nothing, and _cfg stays read-only.

One oddity needs care. Address2TextBox_Label and Address3TextBox_Label currently implement nothing, while every other label does. I am leaving them unbound here. However, I have to check the new client interface. If it declares those two labels, the class will not compile without Implements clauses. If it does not, they stay plain public properties as today. I also need to check that the member types in the new interface match the class exactly. That covers Buttons.Button, the ComboBoxes and TextBoxes types, CheckBoxes.CheckBox, Label, Tab, TabStrip and Grid, because a mismatch in the Label or Button namespace is an easy slip.

Elsewhere, the client-specific members have to come out of RalnoRo.WinForms.Interfaces.IFields. Otherwise this class would fail to compile, since it no longer implements them under the base name. Any consumer that reads something like ClientID or ContactGrid through the shared interface type probably needs to switch to Client.Details.IFields. The product and address Fields classes need the same rebinding against their new interfaces. I should search for uses of Interfaces.IFields across the project to find every consumer.

For verification, the build is the first check, since interface conformance is enforced at compile time. Beyond that, a test should show that a Client.Details.Fields instance is assignable to both Client.Details.IFields and the shared base interface. Through the screen interface, AppScreenID should read 797 and ClientID and MainAddressID should read Nothing. It would also be worth confirming that the shared interface no longer exposes client-only members such as ContactLogGrid. That keeps the separation from quietly eroding again.